The insert that stores a test log builds its SQL with a column and parameter called DataLog, but the value is bound under LogData. The parameter name in the SQL text has no matching bound value, so log rows don't save. The names should agree.

Right now the metadata string "No,TestDT,DataLog" drives the column list and the @-placeholders. The parameter array, though, binds No, TestDT and LogData, and it reads itemData["LogData"]. So the command text asks for @DataLog, while the only third parameter supplied is @LogData. A comment in the code already notes this mismatch. The insert probably fails because a declared parameter is missing. If it doesn't fail, the value is simply never tied to the column.

I could fix it from either end, but the item data is keyed "LogData" and the binding uses that name too. Renaming the metadata entry to LogData means changing one string. The comment that documents the mismatch then goes. I still need to check that the target table's column is really named LogData. A test should check that every @name in CommandText has exactly one bound parameter and nothing extra is bound, which is what the new AssertBound helper does.